The request handlers in the payments client read each invocation-context value (channel, client key, product, timestamp, idempotent request key, requestor type, requestor, trace ID) through an explicit `(string)` cast. Some values get it and some don't: `GetXOPAYHeaders()` is read without one, for instance. The clutter makes the handlers harder to read and review. It also hints that these getters might return something other than a string. The wanted outcome is that these reads are plain, consistent assignments across the customer handler and its sibling handlers, with no change to what gets sent.

In the customer handler, the values passed to `apiInstance.CreateCustomer` come from `customer.GetInvocationContext()`. Almost every one is wrapped in a `(string)` cast before it is assigned to a `string` local. The same pattern appears in the payment, payment-setup and funding-account handlers. In the payment and payment-setup handlers `GetIdCustomer()` is also cast, while neighbouring getters like `GetIdFundingAccount()` and `GetXOPAYHeaders()` are not. That inconsistency is the clearest sign the casts are leftovers rather than something deliberate. I still need to confirm that each of these getters is declared to return `string`. If one returns `object`, removing its cast would stop the code from compiling, so it is worth a quick look at the invocation-context type and the model classes first.

Assuming they all return `string`, dropping the cast is the cleanest fix. An identity cast on a reference type does nothing at runtime, and null passes through unchanged. So the `timestamp == null` fallback to `CommonUtil.GetTimeStamp()` behaves exactly as before, and the same values, nulls included, reach the API call. I'll leave the `log.Info` line and the rest of the handler alone.

The same cleanup applies across the handler family, including ones I haven't opened yet, so I'll search for remaining `(string)` casts on these getters. No new behaviour needs testing. An existing or simple test should still confirm two things: a null timestamp is filled in before the call, and the other context values are forwarded unchanged.